The partner lead search test covers only a search by status. It does not check that adding a vertical filter on top of the status narrows the results correctly. We want the test extended to cover that combined filter, so that a broken vertical filter fails the test.

The current test is PartnerSearchByStatus. It signs in as the partner and opens the leads. It searches by status, expects rows for leads such as L1004, excludes L1003, and asserts that every LeadSearchResult has a Status between 2 and 4. After that it goes back and searches by lead info, L1006. Nothing exercises ddlvertical, so a search that ignored the vertical entirely would still pass.

I'll rename the test to PartnerSearchByStatusAndVertical and update the L5 comment to match. Between the status search and the lead-info search I'll go back, pick "In Process" in ddlstatus and "Healthcare" in ddlvertical, then tap Search. The test should pin down that exactly one result comes back and that its Lead_No is L1002. Assert.Single fails on extra rows as well as on missing ones, so it makes the filter's narrowing precise. This depends on the seeded leads having only L1002 in that status and vertical for this partner. I should confirm that in the fixture data.